In the loop that adds each XML file to the zip archive, the locals are named `A` and `gg`. These names say nothing about what they hold, so the code is hard to read. Give them descriptive Spanish names that match the rest of the codebase. Behaviour must not change.

Inside the `foreach` over `Archivos`, each path is split on backslashes into `A`, and the last element goes into `gg`. `GetFileNameWithoutExtension` then strips `gg` to `nombre`, and the zip entry is named from `Direccion + nombre + ".XML"`. The logic works, but `A` and `gg` hide their meaning: one holds the path segments, the other the file's name. I'm renaming them to `partes` and `archivoXml`. This is the same cleanup being done elsewhere, where `rq`, `rq2` and `a2` become `tiendas`, `articulos` and `cliente`.

I'm only renaming, not replacing the manual split with `Path.GetFileName`. Forward slashes or a trailing separator would be handled the same, because `GetFileNameWithoutExtension` already strips any directory part, so that swap would not change which entry names get produced. If it's wanted, it should be a separate change. No other code refers to these locals, so nothing else needs to change. A test, if one is written, should confirm that the entry names in the archive stay identical for the same input files.